Several forms in the Zalmerex project no longer build. The order form is one of them: it shows an orders grid, an order-item grid, account-selection buttons, payment and cheque registration buttons, and price totals. Its designer code sets up all of these controls, but the partial class has no fields for them, so every reference fails to compile and the form cannot be opened. The same gap affects other forms, such as the tax, buy/sell report and item-view screens. The goal is for these forms to compile and open in both the designer and at runtime, with their controls wired as before.

The designer partial for this order form ends right after InitializeComponent. That method probably creates and configures controls such as grdOrders, grdOrderItem, splGrids, bndOrders, bndOrderItem, the hesab buttons, the pay and cheque register buttons and the summary labels. The class declares none of them as members. There is also no `components` container field, which the generated Dispose and any BindingSource construction probably rely on. Each use of `this.grdOrders` and similar names is therefore an undeclared identifier, and the build breaks. The other affected forms have the same gap, so I'll restore their declarations the same way.

I'll put the fields where the WinForms designer normally keeps them, at the end of the designer partial after InitializeComponent. The designer can then keep maintaining them. Declaring them in the hand-written half of the class would also compile, but the designer would fight it on the next save and might create duplicates. Each field has to be `private` and typed exactly as InitializeComponent constructs it. Most are the custom Zalmerex types: NewUCGroupPanel, NewFennotro9DataGridView, UCLabel, UCButton, UCTableLayoutPanel, Fennotro9TextBox and MyComboBox. The rest are System.ComponentModel.IContainer and standard System.Windows.Forms types such as SplitContainer, Panel, GroupBox and BindingSource. A mismatch, for example declaring TxtTitleCode as a plain TextBox, would compile only where implicit conversion happens to allow it and would fail on member access. I still need to check each name against its `new` expression, including odd ones like laSumPriceNew next to labSumPriceNew, and chbSetStatusApprovedTo, which is typed as a combo box despite its prefix.

I also have to make sure no field is declared twice. If the code-behind already declares any of these names, adding them here would cause a duplicate-member error. The check is that the solution builds cleanly and the form opens in the Visual Studio designer without errors. At runtime, opening the form should show both grids bound through bndOrders and bndOrderItem, and the footer buttons should respond to clicks.